The test J24, where vanishing in front of a guard breaks its morale and sends it to raise the alarm, does not go through the player's real Vanish ability. It calls the player's go-invisible animation event directly. So it proves nothing about the path a player actually uses: pressing the bound key, playing the vanish clip, and having the clip's event make the player invisible. The test should cast Vanish from its skill-tree slot (left shift + jump, key 3) and let the clip do the work. It must still show the morale loss per seen vanish, the terror, and the run to the alarm bell.

Right now J24 boots the harness and resets `MoraleSystem.m_LastAlarmSounded`. It then calls `player.EVENT_GO_INVISIBLE()` once before walking up, and again on every loop iteration, waiting 30 frames between calls. That skips the input binding, the ability data, the animator and the clip's event timing. A broken binding or a clip that lost its event would still pass. I want the test to drive Vanish the way a player does.

To do that I put the Prisoner Vanish ability into the slot that key 3 maps to. I load it with `Resources.Load<AbilityData>("Abilities/Prisoner/Prisoner_Vanish")` into `ProgressionSelections.Abilities[0][2]`. That selection is shared across tests, so the whole body goes in a try/finally that clears the slot afterward, even when an assertion fails. Otherwise later tests would find an ability on key 3 they never asked for. The first cast is a `Harness.Press(Key.Digit3, 1, settle: 31)`. The clip's event turns the player invisible about halfway, at 30 frames, so after 31 frames I can assert `player.IsInvisible` before walking up.

The loop timing needs care. With the old direct call, invisibility started on the call itself, so reading morale just before it and 30 frames after captured each hit. Now the hit lands around frame 30 of the clip. So each iteration presses key 3 with settle 27, samples morale just before the event, and runs 6 frames across it before sampling again. The window is short, so aura regeneration between the two samples stays small. The comment should now say the two guards' auras restore 4 a second. The bound of 13.9 to 16.1 around the expected 16 (20 morale times bravery 0.6) stays. The other two outs also stay: morale not dropping because the vanish went unseen, or morale bottoming out near zero. After that I run 30 more frames so the clip finishes and the animator is back in Idle. A press in mid-clip would probably not cast again, which would quietly stall the loop.

The alarm step changes too. Before, I waited up to 60 frames for any `Objective` on the guard. Once invisibility comes through the real clip, the guard may first be busy with something else, probably watching where it last saw the player. An objective can show up that is not the bell run. So I wait up to 600 frames for an `Objective` whose type has `OBJECTIVETYPE.RAISE_ALARM`. Then I check the full set of flags, `RAISE_ALARM`, `RUN` and `MUST_BE_READY`, and that its target is the bell entity. The rest stays as it was: the player is moved onto the platform above at (0.5, 4, 0), we wait up to 1200 frames for the bell to ring, and the guard should stand between x -18 and -14.

Nearby tests that use specials, such as the summon on key 3 and Assimilate on key 2, now assert the animator's current state, for example `Placeholder_Special_03`, instead of trigger flags. That fits the same aim of checking what the animator actually does. In this test the `IsInvisible` assertion and the morale drops already show that the clip ran and its event fired.

The test should pin down several things. One cast through the key binding makes the player invisible by frame 31. Each seen vanish costs roughly 16 morale, and unseen ones cost nothing. No `MoraleEvent` entities leak. The guard becomes `Terrified` for more than 5 seconds. It eventually takes the raise-alarm run to the bell and rings it near x -16.